The dialog for choosing an operation's responsible administrator has no administrator list to bind its combo to. The shared combo factory serves only reference tables such as activity statuses and priorities. The dialog should offer only the active administrators, sorted by full name, so the user can pick someone other than the original administrator.

Today NjComboVMFactory switches on ComboBoxType and returns an NjComboVM over a reference table ordered by Id, for example ActivityStatuses or ActivityPriorities. Any other type throws ArgumentOutOfRangeException. The admin selection view model wants a combo of administrators from the same factory, so I am adding a ComboBoxAdministrator case. It reads context.Administrators, filters on IsActiveAdministrator, and orders by AdministratorFullName rather than Id, because people look a name up and do not know the row id. I am also updating the class summary to record that one exception to id order. I am not building the list inside the view model, because the factory already owns the context and the combo construction.

The enum value probably has to be added in the data project. The view model resolves INjComboVMFactory and asks for this type. Inactive administrators have to drop out of the list. A test should create admins 5 and 6 as active and admin 7 as inactive, then check that the offered items are exactly 5 and 6. It should also check that picking 6 and pressing OK returns 6, while the starting selection is the original administrator, 5.